The weapon popup still filters its list against the old WeaponType.UNKNOWN sentinel, but weapons are now identified by eWeaponID, where "no weapon" is None. The popup should keep skipping the no-weapon entry so that only real weapons appear, and it should build against the renamed enum.

WeaponPopupGUI walks Weapon.weaponParams once and then walks the list it builds. The first pass collects every non-null WeaponParams whose ID isn't the placeholder into a list. The second pass goes over that list and instantiates a WeaponInfoGUI for each entry that passes the same check. Both checks compare against Weapon.WeaponType.UNKNOWN. The ID type has moved to Weapon.eWeaponID, with None as the "no weapon" value. Other code already uses that value, for example ResultsGUI passing Weapon.eWeaponID.None to ShowSpecialOfferPopupGUI. So the old comparison no longer matches the ID type and has to follow the rename.

I'm only swapping the sentinel in both places and keeping the null guard and the two-pass structure. The second check is redundant after the first filter, but it is harmless. WeaponInfoGUI now also branches on None instead of PISTOL to hide the upgrade and ammo widgets. That means the pistol probably shows upgrade UI now, which I should check. A test should confirm the popup builds one WeaponInfoGUI per non-None weapon and none for the None entry.